After a successful restore from an expanded backup, the temporary folder that the expansion creates on the database drive stays there for good. The same happens with the directory-copy restore. Each restore leaves another tmp folder at the drive root. When the restore succeeds and the wizard closes, that folder should be removed. When the restore fails or is aborted, it should be left alone.

In this coordinator the expansion builds `tempPath` as a local inside the expansion method, from `currentDatabaseDrive` and `BackupDirectoryDiscoveryCoordinator.GetTempName()`. It creates the directory there, unpacks into it, and reports `Path.Combine(tempPath, rootDirectory)` through `Discovered`. After that the path is gone, so nothing can remove the folder once the swap has moved the database out. The zip and bkf coordinators already get a `Cleanup(succeeded)` call from `gui_Closed`. This one and the directory coordinator get nothing. I'll make `tempPath` a field, initialise it to `String.Empty` in the constructor next to the other state, and assign it instead of the local. Then I'll add `Cleanup(bool succeeded)`, which calls the existing `DeleteDirectory` helper only when the restore succeeded and a temp path was actually set. That way a restore that never reached expansion does nothing.

I'm not deleting on failure on purpose. The user may still need the expanded data. The form's `gui_Closed` has to call `xdbCoord.Cleanup` and `dirCoord.Cleanup` as well, and the directory coordinator needs a matching method. The restore tests should close the wizard after the completion step and assert that no new tmp folders remain on the drive, in both the delete-old and keep-old paths.